The list page under js/topnew_index.aspx writes the ltext, bg_pic and titlecolor query values straight into the HTML it returns. A value containing quotes or angle brackets, such as "1<2", comes out raw and breaks the markup. These values should appear as encoded text. The home page's own calls to this page should keep working.

For each row, the page fills the "文章列表" template from js_topindex.html. It puts ltext in front of the shortened title in {$titlenew}. It puts bg_pic into {$bg_pic}. When callrequset("color") is "true", it puts the requested titlecolor into {$titlecolor}. All three are copied as given, so a quote or '<' in the query string lands inside attributes or text and breaks the markup. I'll wrap just those three request-derived values in Server.HtmlEncode. I'm not encoding the whole jsstring, because the template itself is HTML, and the ltext prefix is joined to a literal "&nbsp;&nbsp;" that has to stay markup. The home page passes titlecolor=#000033 unescaped, and the '#' probably cuts off the rest of that URL. That caller should URL-encode it so the colour still arrives intact.

A test should request the page with topnum=1 and "1<2" (quotes included) as bg_pic, ltext and titlecolor, with color=true. The output must not contain a raw 1<2. It must contain &quot;1&lt;2&quot; exactly three times, once per parameter. Existing colour tests, both color=true and false, should still pass.